When the player's plane rams an enemy, a guided missile still mounted on the wing counts as a guided missile hit. The hit statistic goes up and the kill is credited to the guided missile. Only missiles that were actually launched and hit the enemy should count.

In the enemy's guided missile collision handling, the damage (enemyArmor reduced by getWeaponDamage) sits inside an inner condition that, going by the intent, passes only for a launched missile. But the call to changeGuidedMissileHitTarget(1) and the assignment of lastHitWeapon to "GuidedMissile" sit after that block. So any contact with a guided missile object bumps the counter and relabels the last hit, including a missile still attached to the user plane during a ramming collision. The damage is already gated correctly. The bookkeeping just needs to sit under the same condition, which is simpler than adding a second launch check. The escape movement after it stays unconditional, as it is now.

A consequence is that a ram kill keeps whatever lastHitWeapon was set before. I should check later how that field feeds scoring. The test should ram an enemy with missiles on the wing and assert that getGuidedMissileHitTarget stays at zero.